Nothing checks that a worker following a path in reverse actually arrives at the path's first waypoint. Path following is covered only in the forward direction. I want a test showing that a reversed walk finishes at the start point, so that regressions in backward traversal get caught.

Today the path tests load a level as a chain of points, build a path with PathManager.FindPath, and check where a bot ends up. Goal_FollowPath takes extra boolean arguments, and one of them probably selects reverse traversal. The tests don't exercise that combination, so an off-by-one or a wrong end index when walking backwards could slip through. I'd rather add a test than change the follow logic blind. If the test fails, that is where the fix goes.

The setup is a straight chain "0-1-2-3" with the main building at -1. I place a worker prefab at point 3 and ask for the path from point 0 to point 3. Then I give the worker a follow goal with the reverse flag set. The test waits up to 10 for the bot to go idle, asserts that it is within 1 of point 0, and checks for no errors. Starting at point 3 matters because reverse traversal should begin where a forward walk would end.